Hero panel props and power computed outside a battle currently ignore the owner's atlas collection and the main-city institute. Today `GetHeroAtlasProp` does nothing, so a hero whose owner has levelled atlas groups or institute skills shows lower attack, HP and power than the game server expects. Both sources should be counted so the host reports the same numbers as the live game.

Right now `GetHeroAtlasProp` has an empty body, so nothing from `heroInfo.Atlas` or `heroInfo.Institute` ever reaches `itemProp`. The per-owner data is now carried on `HeroInfo`. For atlas, each entry's Id is the group and Value is the owner's atlas level. For institute, each entry is a skill id and its level. I look up the group with `HeroAtlasGroupDescMgr.Instance.GetGroup`. Every row whose `unlcokLV` is no higher than the reached level counts. For those rows, I add each prop slot whose `addPropTarget` equals `desc.race` and whose `addPropType` is positive. A zero type is an empty slot.

A missing group should not abort the whole prop calculation. I log it with the group id and hero id and skip that entry. After the atlas loop I call the existing `AddHeroInstituteProp` with `heroInfo.Institute` instead of duplicating its logic. The test on hero 157 should pin the outcome. Atk should include the +10 from atlas group 1000401 at level 1 and the institute contributions (+5 Atk, +50 HpMax). The power derived from those props should also be checked.